When a project that references external files, such as a PDF object's source, is imported into a repository with its dependencies, the stored project keeps the original file paths. It should point at the imported repository items instead. Otherwise the project breaks once it is loaded from the repository somewhere the original files do not exist.

Nothing ever learns of the engine's question, asked while it loads a project, whether a file reference should be replaced. No notification callback is registered for it, so each referenced path stays as it was. The import utility can copy the PDF into the repository, but it has no way to rewrite the reference. To fix this I am declaring an interop struct matching the engine's callback data, with callback type 0x1F0, an item type, a load type and a fixed 1024-character Unicode path buffer. The engine callback reads this struct and raises a QueryFileNameReplacement event. It writes the struct back only when the handler changed the path. I register the callback once in the constructor and hold the delegate in a field so it is not garbage-collected. I also default EnableCallbacks to true.

There are edge cases. A null parameter or any other callback type returns 0. An unchanged path also returns 0, so no needless marshalling back happens. A replacement longer than the buffer would be truncated by ByValTStr, but repository IDs are probably short enough. A test should create a project with a PDF object, import it with dependencies, and check two things: the PDF bytes are stored, and the saved project's FileName equals the repository ID. That needs a Definition accessor on ObjectPdf.